Replacing an entry in a calendar's holiday list with a different holiday on the same date currently throws a duplicate-key exception, so a holiday cannot be renamed in place. That should just work, and the schedule should keep treating that date as a non-working day afterwards, so effort and end-date calculations stay correct.

The holiday list is probably a LookUpList keyed by date. Its OnCollectionChanged handles NewItems before OldItems. On a Replace, the new ExceptionDay's key is checked against the dictionary while the old item with that same date is still in it, and the "Found duplicate key" exception fires. A Move hits the same problem, because the moved item appears in both OldItems and NewItems. I want to process OldItems first, then NewItems. I could special-case Replace, or skip the duplicate check when the new key equals an old one, but reordering is simpler and fixes Move too. Removal first is harmless: Remove on a missing key just returns false.

The test belongs in the existing calendar test, CalendarStringGivesLunchBreakAndHoliday. It first confirms that two hours starting at 16:00 on 2013-08-12 end at 10:00 on 2013-08-14, skipping the 13th. It then replaces _holidayList[0] with a "Renamed" ExceptionDay for 2013-08-13 and checks that the same GetEnd result holds. That shows the replace no longer throws and that the schedule still sees the holiday, which probably depends on it reading the list live.